In the item save and load code, the local JSON variable is named `jh` in both `Unserialize` and the save routine. The name says nothing about what it holds and makes the code harder to read. Give it a clear, descriptive name without changing behaviour.

`Unserialize` clears `items` and parses `instance.serializedItems` into a local `JSONObject` called `jh`. It then loops over its keys and rebuilds each `counter` from the field's numeric value. The save path runs when `needResave` is set or the stored string is empty. It builds its own `jh` as an empty object, adds only entries whose count is above zero, and stores `jh.print()`. The abbreviation doesn't say whether it means a handle, a helper or the data itself, so I'm renaming it to `data` in both methods. The same cleanup is being done for `stte` and `nextt` elsewhere.

This is only a rename. Both variables are method-local, so nothing outside these methods refers to them and no callers need changes. `data` doesn't clash with any other name in either method. The zero-count filter, the `needResave` reset and the `OnItemsUpdate` call all stay as they are. A save/load round-trip test should still give the same item counts, and zero-count items should still be dropped.